The story graph covers chapters past "Finish", from the credits and sign-up through the cabin, agency and career scenes to the final choices and game over. None of these states exist in StoryStates yet, so those graph nodes cannot be matched or saved. They need to be added without changing the numbers of existing states, because older saves must still load. Stale imports elsewhere in the project should also be cleaned up.

StoryStates ends at Finish, and every member takes an implicit value in declaration order with Null as 0. The summary already warns that inserting or reordering renumbers everything after it. So I append the new states after Finish and leave the existing block alone. I could give explicit values or interleave the new states by act, but appending keeps every current member's value fixed with the least churn. Saves keep these values and graph nodes are matched against them, so renaming is a hazard too. I'm adding that to the summary, and I keep each name exactly as the graph spells it, odd spellings included. The new members carry no Act or Description attributes. Anything that reads those attributes needs a look to be sure it copes when they are absent.

The `Beldetra.Story.View` import looks unused here, so it goes. The same tidy-up applies to stale usings in other files. Where `Beldetra.Story` is written fully qualified, I prefix it with `global::` so it resolves from the root namespace. A test should pin Finish and the earlier members to their current numeric values, and check that the new states come after them.